The football stats screen always shows the goal size and ball position in raw meters, even when the user has chosen another distance unit such as feet or yards. Every other distance in the app respects that preference, so this label looks wrong and confuses users. It should show the same values in the user's selected distance unit. Separately, the goal view still shows when switching to the 3D view, and it should be hidden there.

Right now the label that combines goal size and ball position reads the first stroke's StrokeConditionsFootball.GoalSize.Width and Height, plus BallLocationPoint.X and Z. It formats them directly with "F2" and "F1". Those values are stored in meters, so the label ignores context.Distance. The fix is to wrap each value in a UnitConverter built with UnitMetrics.METERS and set its UnitMetrics to context.Distance. Then I print GetValue() with the same format strings, so the layout and the precision stay as they are. Ball position uses Z for the second coordinate, not Y. I keep that mapping and only name the converter ballY for readability. I could add a small helper to cut down the four near-identical converter setups. The existing pattern elsewhere probably uses converters inline, though, and four of them are easy enough to read.

In the handler that switches state to StatFootballState.THREED, topView21 and sideView21 are already hidden, but footballGoalView1 stays visible. I hide it there too, before Refresh(). A test should set the distance unit to something other than meters and check that the label shows converted numbers. It should also check that the metric output is unchanged, and that the goal view is hidden after switching to 3D.